Tests that print cards fail or depend on the machine: they assume a CUPS server with a cups-pdf printer is already running, as start.sh and the CI script provide. The test suite should bring up that printer itself before any trial is used, so card-printing tests work from a plain test run.

TestTrial is a static helper that copies a trial of data into a fresh folder under Settings.SrlFolder and selects it. Every test that needs a trial goes through it, but nothing in it makes sure the card printer exists. start.sh and .ci/run set up CUPS with the cups-pdf printer, so tests pass there but probably not when the suite is run straight from the IDE or dotnet test. A static constructor on TestTrial is the natural hook: it runs once, before the first Create call, and doesn't need a fixture on each test class. It can launch the stubs/cups.sh script with sh and wait for it to exit.

I find the script by going five levels up from SrlFolder, assuming it sits deep in the build output. That guess is fragile, so it is worth checking against the real layout. The script also has to be idempotent, because CUPS may already be running under start.sh or CI. I dispose the Process. A test should show that a card prints to cups-pdf after a plain run.